The offline-reward test depends on a hero level-up to get a stage begin sent on the next stage load. It sets a huge gold balance and clicks the hero button, which ties the test to upgrade behaviour it is not about. The test should trigger the stage begin directly, the same way the stage jump does, so it checks only the offline reward panel and the recorded reward.

Right now the test sets lastStage an hour back, then sets gold to 1000000000000 and clicks HeroBtn. The existing comment explains why: a level-up changes the party's hp, so the next stage load sends a begin even while the hero keeps losing, since losses send no end request. It then waits up to 400 for OfflineRewardPanel and checks that offTime in the account's offReward is between 3600 and 3700. The begin request is what the offline reward hangs on, and reaching it through a gold grant and an upgrade click is indirect. If upgrade costs or the button path change, or if a level-up stops forcing a resend, this test breaks for reasons that have nothing to do with offline rewards.

I'll cast Global.Manager.Battle.Now to App.Game.Scenario and call SendScenarioBegin(false) myself, which is how the stage jump sends it. That removes both the gold and the hero click. The cast assumes the current battle is the main-stage scenario at that point, which probably holds right after startup, but it still needs a look. The assertions stay as they are: the panel appears, and offTime lands within the one-hour window.